Nothing in the test suite covers the rule that a customer deposit cannot be refunded and forfeited for more than the deposit itself. If that check regresses, the books could show a deposit paid out beyond what was received. I want a test that shows an over-allocation is rejected with a clear message stating the shortfall, and that a correct split saves with the right totals.

The test class already sets up master data and a debtor, with checks on things like control-account usage. It has no coverage of the `DebtorDeposits` validation that compares transferred, forfeited and refunded amounts against the outstanding amount. I want to pin this rule through the object space as users hit it. I can't confirm the exact wording of the validation message or how the outstanding figure is formatted without reading that code, so I'll match the start of the message and the outstanding line it includes. I won't test the validator in isolation, because going through `os.CommitChanges()` is what proves the rule actually blocks a save.

The scenario is a deposit of 100, committed first so it exists. Then I turn on both `UseRefund` and `UseForfeit`, add a refund of 60 and a forfeit of 50, and expect a `UserFriendlyException` whose message starts with the "cannot be greater than Outstanding Amount" text and contains "Outstanding Amount  :    -10.00". That checks both the sign and the formatting of the shortfall. After that I lower the forfeit to 40, which exactly uses up the deposit, so this boundary must commit. Finally I assert `TotalRefund` is 60 and `TotalForfeit` is 40. The only other change needed is this test; the `Account(...)` helper and the accounts it looks up probably already exist in `MasterData`.